The countdown-to-last-order logic on this page uses unclear local variable names for the day counts, `temp1diffDay` and `daysh`. That makes the two branches, days-only versus full breakdown, harder to read and maintain. I'd like these names to say what they hold. The Arabic and Hebrew countdown text the user sees must stay exactly the same.

The countdown code takes `diffDay.Days` and goes one of two ways. If `now.Date` is earlier than `lastOrder.Date.Date`, it adds one and shows a days-only message in Arabic when `StaticValues.LangSelected` is "ar", and in Hebrew otherwise. If not, it stores `diffDay.Days` in `daysh` and builds the full message with days, hours, minutes and seconds. The names `temp1diffDay` and `daysh` are unclear. "temp1" suggests a throwaway and hides that this is the rounded-up count shown to the user, and the trailing "h" in `daysh` means nothing obvious. This is a pure rename. I'll call the first one `daysLeft`, since it is the adjusted number shown, and the second one `days`, since it is the raw component used next to `hours`, `mins` and `secs`.

I'm not changing any logic. The +1 adjustment, the date comparison, and the language check all stay as they are. Each name is scoped to its own branch or block, so the only places to update are the declarations and the interpolated strings for the two languages in each branch. Before picking `days`, I need to check that nothing else in the enclosing method already uses that name. Otherwise it will fail to compile or shadow a variable. If there are existing tests, they should confirm the rendered strings in both languages and both branches are unchanged.